Two methods that connect to or create an SDE connection file read the server, instance, user and password text boxes into locals named str1 through str4. The names say nothing about what each value is, so a reader has to trace back to the text box to tell which string goes to "server" or to "password", or which one builds the connection file name. Please make these locals self-describing so the connection code can be read and reviewed at a glance. The behaviour of connecting and of writing the connection file must stay exactly as it is.

Both try blocks follow the same steps. They copy textServer, textInstance, textUSER and textPassword into str1, str2, str3 and str4. They build a new PropertySetClass and a SdeWorkspaceFactoryClass, and set "server", "Instance", "user", "password" and "version" (as "SDE.DEFAULT"). Then the first method opens a workspace. The second builds sPath from dirPath plus "Connection to ", str1 and ".sde", deletes any existing file at that path, and calls pSDEFact.Create with the same name. The only problem is readability: with numbered names it is easy to pass the wrong value to the wrong property or to the file name. A nearby comment even has to explain that the name depends only on the server, because str1 alone does not say so.

I rename the four locals to server, instance, user and password in both methods, and update every use, including the sPath concatenation and the file-name argument to Create. I keep them as locals rather than inlining the text box reads into SetProperty. That keeps the change small and keeps the one-read-per-field shape. The duplicated property-set setup across the two methods also suggests pulling it into a shared helper. That would be a structural change and goes beyond a rename, so I leave it for later. The property keys, the version string, the file name format and the delete-then-create order all stay as they are.

Since nothing outside these two methods refers to these locals, no other code has to change. This should be confirmed with a quick search for str1 in the file, in case another method copied the same pattern. There is no behavioural edge case to handle. A test, if one exists for this form, should only pin down that the property set still gets the values from the matching text boxes. It should also check that the created file is still named "Connection to " plus the server text plus ".sde" under dirPath.